Two spots in this class are wrapped in bare, meaningless brace blocks: the branch that clicks the account button on the min-fx service flow page, and the body of the version comparison against the newly published version. The extra nesting adds indentation without any purpose, and it makes readers wonder whether a condition or scope was lost. The goal is to flatten both spots while keeping behaviour exactly the same.

In the URL dispatch, the branch for the min-fx flow page opens an inner block that only calls ClickImageLink("images/btn_account.gif") and returns. In the update check, after splitting newVersion on '.', a second anonymous block declares currentVer from the executing assembly's version. Inside that block is the if/else-if chain that compares Major, Minor and Build with the parsed parts. The chain returns true when the remote part is greater, false when the local part is greater, and false when all three are equal. Neither block declares anything that might clash with a name outside it. So removing the braces is purely cosmetic. The one new fact is that currentVer now lives in the method's outer scope, and I need to check that the method has no other local by that name.

I'm only unwrapping the blocks. I'm leaving the comparison logic alone and not replacing it with Version.CompareTo or a loop, because that would change how malformed strings or strings with fewer than three parts fail. Those cases should keep throwing from int.Parse or from the index access, just as they do today. The statements and their order stay the same, so no callers need to change. A test for the update check would fix the results for remote versions higher, lower and equal on each of the three components. It would also confirm that the flow page still triggers the account button click.